In BrowserWorkspace, the data-folder field is named dataFolder and has to be assigned through this.dataFolder. That breaks the underscore-prefixed private field convention the class already uses for _startupSlots and _environment. It also makes the field easy to confuse with the constructor parameter of the same name. The field should follow the same convention, with no change in behaviour.

BrowserWorkspace stores the user data folder in a private readonly field called dataFolder. Its siblings are _startupSlots and _environment. Because the field and the constructor parameter share a name, the constructor needs this.dataFolder to tell them apart. A reader of PrepareAsync or of the environment setup has to check whether dataFolder means the field or a local. The fix is a pure rename to _dataFolder, which matches the rest of the class and lets the constructor drop the this qualifier. I prefer that over renaming the parameter, because the parameter name is part of the public constructor signature and named-argument callers might depend on it.

Every use of the field has to follow the rename. That means the constructor assignment, the Directory.CreateDirectory call in PrepareAsync, and the userDataFolder argument to CoreWebView2Environment.CreateAsync. Behaviour does not change: the same folder is created and passed to the shared environment. No new test is needed beyond confirming the build. Existing behaviour, such as the folder existing after PrepareAsync, should still hold.